GameManager is full of local variables named `tmp` or `tmp1`. It also has one variable called `timeTaken` that actually holds the seconds left on the countdown, and a comment has to warn readers about that. These names hide what the values mean in the unlock check, the gift trigger, the star rating and the audio clip spawning. Anyone reading or changing that logic has to work it out again each time. I want these locals renamed to say what they hold, with the misleading comment cleaned up and no change to game behaviour.

In GameManager, several short-lived locals carry names that say nothing about their contents. Two places compute the following level from the current one. The first is the PlayerPrefs check against "isLevelLock" + level, which sets scoreInt to 20. The second is the completion path, which calls GameData.IsLevelUnlock, sets canShowLevelBonus and then calls GameData.UnlockLevel. Both call the value `tmp` or `tmp1`. The gift check stores appletohit / 2 in `tmp`. Both audio clip helpers, the LevelCompletedClip on completion and ClickClip in OnClick, hold the spawned GameObject in `tmp`. The worst case is in the scoring code. `timeTaken` is computed as levelTime minus the elapsed time since _startTime, which is the time remaining. The star thresholds above 50, 30 and 20 compare against that remaining time. The comment has to begin with "Despite its name" to stop readers getting it backwards.

The fix is only about naming. The values already behave correctly, but they read wrong or read as nothing. I'll call the level-plus-one values `nextLevel`, the half count `halfOfTargets` and the spawned clip objects `clip`. `timeTaken` becomes `timeLeft`. With that name the comment no longer needs its warning, so I'll reduce it to a plain statement of what the value is and keep the star thresholds in it. I considered bigger clean-ups that the code invites. One is pulling the duplicated Instantiate-and-position-at-camera block into a helper. Another is bringing the PlayerPrefs lock check and the GameData check into line with each other. I'll leave both alone, because each would change structure or possibly behaviour, and this should stay a pure rename that is easy to review.

Scope needs care. Each rename is confined to a single method body, so no other code depends on these names and no other file needs to change. I do need to check that a new name doesn't clash with a field or another local in the same scope. `nextLevel` appears in two different methods, which is fine. `clip` should be checked against any AudioClip field on the class that a local would shadow. I'll also leave the truncation comment on `(int)timebonus * 250` as it is, since it documents real behaviour and isn't a naming issue.

Edge cases are unchanged because the expressions are identical. The gift still never appears when appletohit is 0 or 1, because halfOfTargets is then 0 and the > 0 guard blocks it. It still fires only when applehitted equals that half exactly, and only once because of isGivenGift. The bonus flag is still decided before UnlockLevel runs.

No new test is really needed for a rename, but the existing behaviour is worth pinning down if coverage is missing. Stars should be 3, 2, 1 or 0 at remaining times just above and at 50, 30 and 20. The gift should trigger exactly at appletohit / 2 hits. canShowLevelBonus should be true only when the next level was locked beforehand. A clean compile plus those checks confirms nothing changed.